The newer aircraft-planning screens cannot use the existing weekly planning type as it is. They need to build a planning from the server's typed answer and work with flights grouped by day. They also need to name a day in English, or mark that no day is chosen, without duplicating the week-day enum.

Today Planning is a single plain class. Its DAYS enum lists Lundi through Dimanche, each carrying a WeekDays/DayN description. The newer screens want a separate file with a typed-answer constructor, per-day flight access, a deep copy and a conversion to DayOfWeek. Making Planning partial lets that code sit beside the existing class without editing its current body. I prefer this to a subclass or wrapper, because those would duplicate weekFlights and the DAYS type that FlightInfo.flightDay already uses.

In DAYS I add a None member set to -1 for "no day selected". I also add English aliases (Monday = Lundi and so on) so new code reads naturally. The aliases share values with the French names, so casts like (DAYS)(dayKey - 1) and DaysToDayOfWeek keep working. One edge case needs a look: Enum.GetValues and any loop over DAYS may now see None. ToString on an aliased value may return either name. Tests should check that DaysToDayOfWeek maps Lundi to Monday and Dimanche to Sunday, and that None is skipped wherever the days are listed.